The two handlers that open the training class dialogs (the Config menu items that open the edit dialog, and the command that opens the class config window for the selected employees) each wrap their dialog in a using block. This adds a level of nesting around the setup and the menu-name switch, which makes these handlers harder to read and to follow. I want them to read as a flat sequence instead: create the dialog, set it up, show it, then dispose it. What the user sees must not change: same dialogs, same class types, same grid reloads after saving.

Right now the Config menu handler reads the clicked item's Name, creates a TrainingEmpClassEdit inside a using block, sets EmpId to the first selected id, hooks Saved to TabControl_ActiveGridSelectionChanged, and then switches on mnuConfigMust, mnuConfigOption and mnuConfigOwn to set ClassTypeId to ClassType_001, ClassType_002 or ClassType_003 before calling ShowDialog. Any other name shows nothing. The other handler checks that the browse grid has at least one selected id, creates a TrainingEmpClassConfig in a using block, hooks Edited to the same selection handler, passes the Ids and shows it modally, then returns. If nothing is selected it shows the NullRecordToOperate message.

The thing to change is only the shape: the using block pushes the whole switch one level deeper, and I want each handler to read as a straight line from creation to an explicit Dispose call after the dialog closes. I keep the comments that explain the first-id-only behaviour, the reload on Saved or Edited, and the fact that an unknown item name opens nothing, because they still describe what happens. The event wiring order stays the same, so the subscription is still in place before ShowDialog, and Dispose still runs after the modal dialog has returned on the normal path, including when the switch falls through without showing anything.

One edge case needs care. With an explicit Dispose at the end, the dialog is no longer disposed if something between creation and that call throws, such as a property setter or ShowDialog itself. In the Config handler the code sits inside a try whose catch handles the error, so the failure is still reported, but the form stays undisposed until the garbage collector gets to it. For the config window handler I still need to check what surrounds it. This is a real difference from the using block, not a matter of style, so I should decide on purpose whether a try/finally is needed. I should not assume the two forms behave the same.

A test should confirm that each Config menu name sets the matching ClassTypeId and shows the edit dialog, that an unknown name shows nothing, that Saved and Edited still cause the detail grids to reload, and that the selection check still shows the message when no ids are selected. It should also cover what happens to the dialog when showing it throws, since that is the one path where the two forms differ.